The protected virtual hook that plugins override to go to their signed-in page has a typo in its name, "navigateTopSignedInURL" where "navigateToSignedInURL" is meant. It is misleading to read and to override. Correct the name in the base class and in the Drive override.

The base plugin class declares a protected virtual method, navigateTopSignedInURL, with an empty body. The comment says at least the Drive plugin needs specific handling there. The base class calls it in two places: at the end of the URL-handling path, when no request URL is navigated to, and after login, when m_googleAuthData is non-null and the state is set to LOGGED_ID. The Drive plugin overrides it to navigate to googleDriveLoginSuccess. The stray "p" reads as "Top", as if the method had something to do with a top frame, which it doesn't. So I'm doing a pure rename to navigateToSignedInURL, with no change in behaviour.

Because this is a C# override, the base declaration, both call sites and the Drive override have to change together. If the override kept the old name, it would fail to compile with no method to override. I still need to search the project for any other subclasses overriding the old name. No new test is needed. A build, plus a check that the Drive plugin still lands on its success page after sign-in, covers it.